In the indicator property grid, Panel and SourceDataSeries show up as plain fields. Users have to type a panel name by hand and cannot choose a source series at all. They should be able to pick both from a list, the way other chart settings work.

The indicator base class in OBVENO.Indicators declares Panel as a string and SourceDataSeries as an IDataSeries. Both carry Display attributes and no Editor attribute. The property grid therefore falls back to its default editors. Panel becomes a free-text box where a typo quietly lands the indicator on a panel that does not exist. SourceDataSeries, which is IgnoreDataMember and JsonIgnore, has no useful editor at all. The fix is to attach dedicated editors with Editor attributes: IndicatorPanelEditor for Panel and IndicatorSourceEditor for SourceDataSeries, both from a new OBVENO.Indicators.Editors namespace.

I prefer attributes over type converters on string or IDataSeries. A converter would also change how these types behave wherever else they appear. The attribute keeps it local to these two properties. Serialization stays as it is. The editors themselves live in other files and still need to be written: they must list the available panels and sources and return a string or an IDataSeries. A test should check that both properties carry the expected EditorAttribute.